On PCs whose regional settings use a comma as the decimal separator, the bookmark settings dialog can fail to load saved presets. The pips, lot and profit ranges read from the bookmark XML do not parse, so an error appears. Worse, the "start bookmark search" check box then stays unchecked, and pressing save quietly overwrites the user's saved choice with false. Saved presets should load the same way whatever the Windows locale is. The start-search setting should always show its stored value, even when loading the presets fails.

When the form loads, the loading runs inside one try block: newxdoc, then fromXML, and only after those does it copy Settings.Default.startBookmarkSearch into startBookmarkSearchCheck. In fromXML, each bookmark's pipsFrom, pipsTo, lotFrom, lotTo, profitFrom and profitTo are read with double.Parse and no culture, so the current thread culture decides the format. The stored values probably use a period as the decimal separator. Under a comma-decimal culture such as German or French, these parses throw, or they misread the digits. A throw jumps to the catch and skips the check box assignment, so the box keeps its default and the save button writes that default back over the real setting.

There are two separate problems, and I want to fix both. First, I parse those six doubles with CultureInfo.InvariantCulture, which makes the result the same on any machine. This only works if the writing side also produces invariant text. I still need to check how these values are serialized. If they go through a culture-dependent ToString, older files written on a comma locale would not parse under the invariant culture, and I would need to decide what to do with them. Second, I move the check box assignment ahead of the try. The setting does not depend on the XML at all, so no load failure should be able to keep it from being shown. I keep the existing if/else as it is. DateTime.Parse on dateFrom and dateTo also relies on the current culture. I leave it alone for now, but it still needs a look for the same reason.

A test should run fromXML under a comma-decimal culture on a file that holds values like 1.5. It should check that the doubles come back exactly and that nothing throws. A second test should force a load failure and check that startBookmarkSearchCheck still matches the stored setting.